When a Yes/No message box is still waiting for an answer and a plain message box is shown, the pending answer is lost: the Yes/No callback never fires. A fire-and-forget message box should leave any pending callback in place, so the earlier box's answer still reaches its caller.

Right now CallAction_Void_Callback always assigns bw = callbackDelegate. ShowMessageBox calls it with tag -1 and a null delegate, so it overwrites whatever delegate a pending ShowMessageBoxYesNo left behind. When the user then presses Y, there is nothing to hand the reply to. The comment on ShowMessageBox even describes this clearing as intended, but it drops answers callers are waiting for. I'll only replace bw when a non-null delegate is passed. A call that passes a delegate still replaces an earlier pending one, so "only the latest delegate is kept" remains true. I'll rewrite both comments to say this.

The other override of CallAction_Void_Callback also assigns bw unconditionally and never invokes it. I'll give it the same null guard and comment so both behave alike. In the bridge test, I'll open a Yes/No box with tag 10, show a plain box, press Y, and expect "10:Y".